SingleAssetLoader keeps both a cached address and a cached asset reference, but loading by one key never clears the other, and releasing clears only the address. A later request can then wrongly count as already loaded. Only the most recent key should be remembered.

The loader tracks what it last loaded in two fields: m_sCachedAssetAddress for address-based loads and m_cachedAssetReference for AssetReference loads. The release path already resets the address to string.Empty but leaves the reference alone. Loading by address sets the address and leaves the old reference. Loading by reference sets the reference and leaves the old address. Because of this, after switching from reference to address loading, or after a release, the stale field probably still matches a fresh request. That request then looks satisfied while a different asset, or none, is actually held.

The fix is to keep the two fields mutually exclusive. Release clears both. Each load path writes its own key and clears the other one, before the await, so the existing rule that a repeat request during a load counts as satisfied still holds. I considered merging them into one key field, but that would mean changing every comparison site, and clearing the fields is the smaller change. A test should load by reference, then by address, then by the same reference again, and expect a real reload. A second test should release and then request the same reference again, and also expect a reload.